The DorvitecGeneric web service client is hard to read and maintain because the private delegate fields behind its "Completed" events have meaningless names like hh, hi, hj, x, y, z and aa through aj. When reading an event accessor or a completion callback, you cannot tell which field belongs to which operation without cross-referencing the event declarations. The backing fields should be named after the event they support, consistently across every part of the partial class, so the code reads clearly. Public event names, signatures and runtime behaviour must not change.

Right now each public event on the DorvitecGeneric proxy, such as GetLocaleStringCompleted, GetOrderModeCompleted or CallMeCompleted, is stored in a private delegate field with a short opaque name: hh, hi, hj, x, y, z, aa through aj, and more in other parts of the partial class (ak, al, bq, br and so on). The add and remove accessors use these fields. So do the OnXxxOperationCompleted callbacks, which null-check the field, cast arg to InvokeCompletedEventArgs, and invoke the delegate with the matching event args. The logic is fine. The names tell a reader nothing.

I want each field named after its event in camel case: getLocaleStringCompleted, getOrderModeCompleted, callMeCompleted, getVersionCompleted, isExistsStaticStockFileByCustomerCompleted, billPrintCompleted, getBillPrintQuantityCompleted, and so on. The class already has a natural naming key in its public event names. I could add comments mapping each opaque name to its event, but that leaves every use site unreadable, and the comments can drift from the code. Renaming fixes every use site at once.

The rename must not change behaviour. Three events here have hand-written accessors that use a CompareExchange retry loop. Inside those loops, every reference has to move together: the initial read of current and the ref argument passed to Interlocked.CompareExchange. If I miss one, the code reads one field and swaps another, and subscriptions silently break. The comments describing the loop, about Delegate.Combine returning value when previous is null and Delegate.Remove returning its source unchanged, stay as they are because the mechanism doesn't change. The completion callbacks keep their existing read-null-check-then-invoke form. I am only renaming here, not changing how they fire, and that includes BillPrint, which passes a plain AsyncCompletedEventArgs without Results.

The fields are private and the class is partial, so the declarations and every use site live in several files of the same class. The other parts need the same treatment. That covers the simpler events whose accessors use += and -=, such as IsExistsStaticPriceFileByCustomerCompleted through BillPrintCompleted, and the callbacks for Demo, IsExistObject, IsExistGoods, IsExistBarcode, GetRightAddListEx3, GetCustomerListByCustomerGroupForMoveIO and GetGoodsInfoByBarcodeEx. The field declarations must also be renamed wherever they sit. The compiler will catch any use I miss, since the old names will no longer exist. A name mix-up between two fields of the same delegate type would not be caught, but every field here has a distinct delegate type, so a swap would fail to compile.

I also need to check that no new name collides with an existing member. C# is case-sensitive, so getVersionCompleted does not clash with the GetVersionCompleted event. I should still look for any existing private member that already uses one of these camel-case names, and for anything that reaches these fields by name through reflection, which should probably be nothing.

Tests should pin down that behaviour is the same after the rename. Subscribing a handler to GetLocaleStringCompleted and then raising the completion delivers exactly one call. Adding two handlers delivers both, and removing one leaves the other. Removing a handler that was never added leaves the list intact. Raising a completion with no handler attached does nothing and does not throw. A concurrent add test on the CompareExchange-based events, with many threads subscribing at once, should end with every handler present. Running the same checks against one or two of the += based events confirms the other partial files were renamed consistently.